This helper file builds with warnings and reads poorly. A type-detection routine keeps a converted value and an exception variable it never uses. A path helper formats a string through a needless step. The number-to-words routine converts a value it may not need to. The zip-extraction routine keeps its folder in a variable named as a log path and holds a leftover outer entry variable. I want these tidied so the build is quieter and the code says what it does, with no change in behaviour for callers.

The type-detection loop calls `ConvertFromString` only to find out whether conversion throws. It stores the result in `val`, which is never read, and binds `ex` in a catch that ignores it. Only `ex` raises an unused-variable warning, since the compiler does not flag `val` when it is assigned from a method call. I can drop the assignment and use a bare `catch`. The call still runs, so a failed parse still throws and moves on to the next type, and `dataType` is set exactly as before. In the path helper, `string.Format("{0}", …)` adds nothing to a string that is already built, so I return the lowercased, root-stripped, slash-converted path directly. That still needs a live `HttpContext`, as the comment says.

In the amount-to-text routine, `toText(Convert.ToDouble(entero))` looks redundant. Before I remove the conversion, I need to confirm the declared type of `entero` and the parameter type of `toText`. If `entero` is already a double, or converts to one implicitly, the output string is unchanged. If it is something like decimal, the call would not compile without the cast. The "MENOS " prefix and the suffix in `nletra` are not touched.

In `GetFilesFromZip`, `pathLog` actually holds the `Extract` folder, so I rename it to `pathExtract` wherever it is used. The loop copies each `elem` into an outer `entry` that is declared as null and never read after the loop. Iterating `entry` directly removes that variable without changing anything else. Directory entries, which have an empty `Name`, are still skipped. Existing files are still deleted before extraction, and the archive still owns the copied stream. Nothing outside the file should need to change, since no signatures move. Tests should pin down that type detection returns the same type for sample strings, and that the number-to-words output matches for positive, negative and zero amounts. A small zip test should extract the same file list with overwrite behaviour intact.